Several data classes accept an entity through `Save` but only handle a newly created record. When an entity is saved again with its status set to a change or a deletion, the call either does nothing or is not checked. Today's tests write a row and read it back, so this goes unnoticed. For mobile orders and their lines, distribution order lines and reasons, saving a modified entity should persist the new values, and saving it marked for deletion should remove the row so that `Search` returns null. Tests should guard this so it cannot silently break again.

The mobile tests today build an `OrderMobile`, a `DetOrderMobile`, a distribution `DetPedidoMovil` and a `Motivo` with `StatusType.New`. They save each one and assert that `Search` and `List` return the saved values. They never save the same entity a second time. Any `Save` branch other than insert therefore runs in no test. The sibling data classes in `Data.Inventario` show why that matters: their `Save` runs the insert when the status asks for it, then falls through without touching the database for any other status. A modified object is quietly ignored and left marked dirty. I am adding the missing update branch there, keyed on the status not being `Reset`, so edits actually reach the table.

In these tests I want each entity to go through its full lifecycle in one test: insert, read, modify, read, delete, read. To do that I first keep a reference to the object instead of building it inline in the `Save` call. Then I set a status, change one field, save through the same data class and search again. The tests use the status values the code base already has for edits: `Changed` for the mobile order and line, and `Modified` for the distribution line and the reason. A delete is `StatusType.Delete`, after which `Search` should give null. Whether every one of these classes reads both edit spellings the same way still needs a look when I touch their `Save` methods.

I could write separate update and delete tests, but the existing tests already set up ids and catalog data. Extending them keeps the setup in one place. It also shows the round trip on the exact row that was just read back. For the mobile order and its line I change and delete both in the same step and compare them in one tuple assertion, as the file already does. That assertion mixes a `decimal` `Total` with a `double` `SubTotal`, so the expected literals need to be `31m` and `31.0` to match the tuple types.

For the distribution order lines I reuse `lines[0]`, which the earlier part of that test already saved. I set its `SubTotal` to 5 and look it up by its own `IdDetPedido` through `Data.Distribucion.DetPedidoMovil`. The id must already be set on the entity once the insert is done, or the update and the follow-up search would target the wrong row. That is worth confirming in the data class. For the reason I change `Descripcion` to "Cerrado" and check it before deleting.

One edge case is the delete order for the order and its line. I save the order's delete before the line's. If the schema enforces a key from line to order, that could fail, and the order would need reversing. I am leaving it to the test run to tell me. Another edge case is status handling after a save. The inventory classes reset the status to `Reset` after writing. A second `Save` with no status change should therefore be a no-op, which is why every step here sets the status explicitly.

The same pattern is going into the users, inventory and report tests, and the data classes those cover need matching update and delete branches. What these tests must pin down is concrete. A changed value comes back from `Search` after a second `Save`, and a deleted entity makes `Search` return null rather than a stale row or an exception.